The UI tests that drive the file dialogs are unreliable under Mono. Every test writes its scratch files straight into the shared system temp folder. The dialogs open on the folder of their last file, and once many runs have filled that folder, Mono's list view gets too large to draw. The dialog can also be dismissed before Mono finishes listing the folder on its worker thread. Test files should live somewhere small and private to the run so the dialogs stay usable. The main-window tests should also stop duplicating the list-view setup and column-reading helpers.

Right now each test builds its own scratch path by joining Path.GetTempPath() with a prefix, a fresh Guid in "N" form and an extension. This happens in SaveWritesTheFileAndSaveAsAnother, ImportRefusesAMissingOrNonCsvFile, ImportReadsEveryChosenField and PasswordListIsVerifiedSavedAndImported. The same inline pattern appears in StartTests.WriteList, SerialTests.WithModule, LayoutTests, HelpPrintTests and MainWindowTests. All of them drop files into the same shared temp directory. When AnswerFile types a name into a CommonDialog, the dialog has already listed the folder of its last file, which is usually that crowded temp folder. Mono's list view then becomes too big to draw.

I'm adding one helper, TempFile(prefix, extension), to the UI module next to AnswerFile and Pump. It builds a folder under the temp path, named with a fixed prefix plus the current process id, creates it, and returns a Guid-named path inside it. Every call site then switches over. Using the process id keeps each run's folder small and separate without any cleanup step. Editing each test to use its own subfolder would scatter the same logic around again.

The extension is optional because LayoutTests wants a folder path and HelpPrintTests appends its own ".sh". Those callers pass only a prefix. LayoutTests still calls Directory.CreateDirectory on its result, which is fine. Leftover per-process folders will pile up across runs. Each one stays small, though, so the dialog only ever lists one run's files.

AnswerFile also has a timing problem. Mono's dialog lists its folder on a worker thread, and clicking Open or Save before that listing returns fails. I'll call Pump(700) before filling the combo box. That is a plain wait, and I'd rather keep it than hook Mono internals.

MainWindowTests has its own WithList that repeats the Run/Reset/StartWith/CloseAll body of ListTests.WithView. Its Names also re-implements Column("Utente"), except it skips the DBNull handling. I'll make WithView and Column Friend instead of Private and have MainWindowTests delegate to them. The three rows get passed in WithView's pipe-joined form, "ROSSI;1|BIANCHI;2|VERDI;3". Through Column, a null name now reads as an empty string instead of failing in CStr. The existing dialog-driven tests are the check: saving, saving as, importing the CSV and the password list should pass repeatedly even with a crowded temp folder.